The workspace privileges interface can't tell callers whether the entity-type lookup found a privilege. It also gives 039's wizards and browsers no way to ask whether the logged-on user may create entities of a type. Callers need both answers, so they can enable or hide creation correctly.

Today GetAccessLevelOnEntityType returns void and fills an out Guid. When no privilege grants the access level, the implementations hand back Guid.Empty, and a caller can't tell that apart from a real answer. I'm making it return bool, true when a privilege was found, following the usual Try pattern. Treating Guid.Empty as a sentinel would be the other choice, but that stays implicit and every caller would have to remember it. Next to it I'm adding IsEntityCreationEnabled(EntityType), because 039's wizards and browsers need a single yes/no for creation.

In the client host, GetAccessLevelOnEntityType returns false, because the Directory file names no privilege per entity type. So IsEntityCreationEnabled checks the Add access level first and falls back to whether the current user is an administrator. A missing user counts as false. The fake workspace in the tests needs the new signature, and it allows creation. Existing callers of the old void method probably need a look. A test should check that a non-admin is refused creation and an admin is allowed.